When analog-input trigger settings are passed to the measurement device, the TTL start state and the TTL state after triggering go through in the settings' own form, not the bit state the device expects. They should arrive as proper low/high states for both the start and the stop trigger. Otherwise the TTL output edge may not match the configuration.

Today the call that forwards an AISetting to the device passes StartTrigger and StopTrigger fields straight through, including TTLStartZustand and TTLTriggeredZustand. On the device side these values are cast to UInt32 and handed to Realtime_PrepareTriggerEntry. There the triggered state is read as the level after the trigger event, with High meaning a rising edge. So the values have to be real low/high bit states. The settings probably keep them in a different type or encoding. I want an explicit conversion through MAI.IOBitState rather than an inline numeric cast at the call site. An inline cast would quietly rely on both types using the same numbering and would hide a mismatch.

All four values need the conversion: start and triggered state, for both the start and the stop trigger. The other arguments stay untouched, including TTLKlemme and Retrigger. Any other place that forwards these settings probably needs the same treatment, and I still need to check that. A test should pin down that a configuration with start Low and triggered High reaches the trigger entry as low-then-high, meaning a rising edge, and that the reverse gives a falling edge, for both triggers.